The test suite covers only one private helper of the Exchange module's activation check, called directly with hand-made arguments. Nothing checks what a user meets first: starting against a fresh host database should create the add-on's tables at version 1.14, and starting again should not add a second version row. Each module screen should then load its data without popping up any message. Refusing a wrong activation code should also be checked the way a user meets it: they are told it is invalid, the program stays unactivated, and nothing is stored.

Today the suite has one test, ActivationCheckRefusesAWrongCode. It builds a forMain, reaches ValidateAddOnActivationCode by reflection and asserts that it returns false for two code pairs. That pins one private function and its argument shapes, but not the button the user clicks, the message they see or what reaches the database. Nothing covers the first start, when UpdateDB has to create the add-on's tables, or whether ucSeltaNia, ucActivityWriteOff and ucDashboard can load from a real host database at all. So a broken schema step or a failing LoadData would pass unnoticed.

I want the tests to run the program as it runs for real. Each test gets a fresh copy of the demo host database, built with sqlite3 from stubs/hostdb.sql, and logs on the way forMain.Initialize does. Each user control is shown on a form so that its handles and events exist before LoadData runs. Modal message boxes and input boxes would block a test, so a timer-driven helper records each message box text and closes it, and gives the input box a preset answer. All of this shares globals such as gDBConnection, gActivated and gUserID, so test parallelization has to be off. I keep the helpers in a separate file so that this file holds only the two scenarios.

The first test checks that NetDBVersion holds version 1.14 and that NetCtrlSetupListView has rows after start. It then calls UpdateDB again and expects exactly one NetDBVersion row, which pins that a second start adds no second row. Next it loads the three screens and checks that the Exchange screen's import activity provider list contains "DRLEE", a value the demo data probably supplies. It also checks that no message box appeared at any point, because a silent failure often shows up only as an error dialog.

The second test replaces the direct validator call. It sets the private mKeyCode on a forMain and answers the input box with a code made for another key, both in the dashed form the user sees. Then it invokes butActivate_Click by reflection. It asserts that exactly one message, "Invalid Activation Code", was shown, that gActivated stays false and that the AddOn table has no 'DataExchange' row. Checking the table is the point: a refusal that still wrote something would otherwise pass.